On this data-entry form, the small editors that float over the main grid (date, bank account, category, counterparty, summary, quantity and unit price) still react to Enter, Up and Down with their own built-in "move to the next/previous field" behaviour. Inside the grid editor this fights with the form's own cell navigation: focus jumps to the wrong place and the edit ends unexpectedly. These editors should leave those three keys to the form and grid, so moving between cells behaves the same whichever editor is active. Other forms using the same controls must keep their current behaviour.

The designer code creates a set of editors from Frame.MyControls, namely txt_日期, cb_银行, cb_分类, cb_往来, cb_摘要, txt_数值 and txt_单价, alongside txt_文本 and lst_商品. They are used as in-place editors for dgv_Main, and each one gets its Leave wired to 录入_Leave. These custom controls probably handle Enter, Up and Down themselves and move focus, which suits an ordinary form laid out field by field. Here the grid decides where the next edit goes, and the control's own jump gets in first. That likely triggers 录入_Leave at the wrong moment and sends focus somewhere the grid did not choose.

I plan to turn off Enter, Up and Down handling on these seven instances only, and do it right after the controls are set up. I am not changing the control's default, because other forms probably depend on the current behaviour. I am also leaving txt_文本 and lst_商品 alone. In the list, Up and Down must keep moving the selection. The free-text box may need Enter for its own input, but it is worth checking whether it has the same problem. While editing this file I will also import Common, so the ContentType assignments can use EnumContentType directly. That is only a readability change.

Two other places still need a look. First, whether the three switches already exist on every one of these control types, both the date/number text boxes and the combo boxes, or whether they have to be added there. Second, whether the form's key handling for the grid really picks up these keys once the controls stop acting on them. A test should check three things with an editor active. Pressing Enter, Up or Down should move to the cell the grid chooses and not to the next control. 录入_Leave should still run once per edit. Up and Down should still work in lst_商品.